The settings files hold the service login, password and token, but they are written to disk as plain JSON that anyone who opens them can read. These values should no longer be readable in the file, yet they must still load normally for the same Windows user. Files already saved in the old plain form must keep loading after the update, so nobody has to re-enter credentials.

Today Save serializes Settings.MySettings with JsonConvert and writes it with File.WriteAllText. Load reads the text back and deserializes it when it is non-empty. The second settings store (Настройки, with СохранитьНастройкиВФайл) does the same with its own path. I want one pair of helpers in Settings, Protect and Unprotect, that both classes call. I will use ProtectedData with DataProtectionScope.CurrentUser rather than a hand-rolled AES scheme, because DPAPI ties the data to the Windows user and leaves me no key to store in the program.

Existing users have plain files. Unprotect on those throws CryptographicException, so I catch it and decode the bytes as UTF-8 JSON; the next Save then writes them encrypted. File.ReadAllText used to strip a BOM and GetString does not, so a plain file saved with one still needs a look. A file copied from another user falls into the same fallback, turns into garbage text, and probably makes DeserializeObject throw, as malformed JSON already does. Tests should pin down a Protect/Unprotect round trip, that a plain JSON file still loads, and that the saved bytes no longer contain the password as text.